The local Binding that feeds the comparison data set selector's item list is named mainSplitPanelSelSourceBinding. That name has nothing to do with what it binds, which makes the setup code harder to read. It should get a name that says it is the selector's items source, with behaviour unchanged.

The setup code creates a Binding and points its Source at _stockChart._comparisonSelectorDataSets. It then applies the binding to _comparisonDataSetSelector's ItemsControl.ItemsSourceProperty. After that it detaches and reattaches the CollectionChanged handler. The variable is called mainSplitPanelSelSourceBinding, which hints at some split panel rather than the comparison selector. The reason for that name is unclear, and it misleads anyone reading the method. I'll rename it to comparisonDataSetSelectorBinding so it matches the field it binds and the existing comment about the list of comparison datasets.

This is a pure rename of a local variable. The source, the target property and the handler wiring all stay exactly as they are, so there is no edge case to worry about. No test needs to change. The existing behaviour, where the selector's items reflect _comparisonSelectorDataSets, is what should keep holding. The same cleanup applies to similar vague names nearby, such as the cpc locals in PeriodSelector's property-changed callbacks. I'll tidy a few stale doc and cast details in other files at the same time.